When a MasterChallenge ends, by losing a wave or by clearing them all, the wave part of the settlement pays the number of waves cleared rather than what those waves are worth. Cleared waves should pay their configured WaveReward, so master coin payouts match the map's wave configuration.

Right now LoseWave writes MasterChallengeResult as "wave_loot_bonus" with wave set to CurrentWave - 1, so each cleared wave counts as one coin. SettleMasterChallengeResult uses completedWaves for the first part the same way. Each wave's powerups already carry a WaveReward, so the fix is to sum that over the cleared waves. I'll add one helper in the service, GetMasterWaveReward, so LoseWave and SettleMasterChallengeResult can't drift apart. It loops over waves 1..n on the current map through GetWavePowerups, skips nulls, and sums as long. LoseWave's local becomes a long, and the bonus part of a full clear stays completedWaves. With zero cleared waves the range is empty and the sum is 0.

The tests need updating. The lose test should expect the result to start with wave 1's WaveReward. The finish test should expect the prefix to be the summed WaveReward. It should also check that UserMasterCoin rises by exactly the sum of the three parts, not just that it goes up.